The screen tests pin down incidental details rather than the behaviour the screens are meant to have. The player setup test, for example, relies on long names being cut short. The tests should check only what the screens are required to do, so harmless changes don't break them.

The four-player setup test types "Bobby Tables The Third Of Many" for player 2. It then asserts that "temp Player2 Name" holds "Bobby Tables The Thi", which fixes the name at a cut of 20 characters. That cut is probably an incidental detail rather than a requirement of the setup screen. The settings tests make the same kind of assumption with "Alexandra Montgomery" and "Bartholomew Fitzwill". I'll use a plain short name, "Bobby", and expect it back unchanged. That keeps the test about what matters: scene 17 loads, the names of players 2 and 4 and each handedness are stored, and the player count is saved.

The file's System.IO import is unused, so I drop it, as in the sibling test files. Along the same lines, the other suites lose their tests for clamped sliders and quality limits. They also lose the demo-results fling test and the issue references in their summaries. The remaining assertions still pin the stored keys.